The certificate helper in the NFE utility namespace calls `Geral.MsgBox` unqualified. Inside `Quadatro.Recursos.Faturamento.NFE.Util` that name does not reliably reach the intended message helper, so the code fails to build or binds wrongly. The "no certificate selected" and "invalid certificate" messages must reach the shared NORRARA helper.

Today, when `collectionCert.Count = 0` (including when the user cancels the dialog), the code shows an information message and returns False. `ExibirCertSel` shows an exclamation message when `oCertificado Is Nothing`. Both call `Geral.MsgBox` without qualification. Inside the `Quadatro.Recursos.Faturamento.NFE.Util` namespace, the compiler probably resolves `Geral` to something other than the shared NORRARA module, or cannot find it at all. The same ambiguity probably affects `Visual.WinForms.Base.DoEvents` and `Geral.ExibeErros` in the web-service and NFSe classes, which need the same treatment.

I'll write out `NORRARA.Geral` at each call site rather than adding an Imports alias. That is explicit, it matches how the related files handle the same problem, and it avoids new name clashes in a namespace that already has its own `Util` members. Message text, style and return values stay as they are. A build check should confirm the names now resolve. A test should check that the empty-collection path still returns False and that `ExibirCertSel` with no certificate shows the exclamation message and returns.